ADBufferArea registers an anonymous handler for the ShowBuffer event in Init but never unregisters it. When the area is torn down, the dispatcher keeps calling a dead area. Teardown should detach the listener so stale areas stop reacting and are not kept alive.

Right now Init calls Singleton<EventDispatcher>.Instance.AddListener(EventConst.ShowBuffer, …) with an inline lambda. The lambda cancels countDownTimer and stops the pulse animation. The teardown method I'm touching only cancels countDownTimer if it exists. Because the lambda is anonymous, I have nothing to pass to RemoveListener. So every area instance stays subscribed after teardown, and each Init adds another subscription. The lambda captures this, which probably also keeps the area and its GameObject reachable after the window goes away.

The fix is to keep the delegate in a field of type Action<string, object[]>, assign it inline where it is registered, and pass that same field to RemoveListener during teardown. A fresh lambda would not work, because it would not match the registered delegate. I'm leaving the handler body alone. ADSpeedArea and ADTempArea have the same pattern and get the same treatment.

If teardown runs before Init, the field is still null, so I should check that RemoveListener tolerates null. A test should tear down an area, fire ShowBuffer, and confirm the handler no longer runs. It should also check that repeated Init/teardown cycles leave no extra listeners.